Relative cell and area references are evaluated against the sheet of the formula cell context, but every reference token reads that sheet through a member named CommandReject, which does not say what it holds. We want every reference token to take the sheet from the context's Sheet. Both the evaluation path and the ReadResolution path should do this, in every reference token type. The code should then plainly mean "the current sheet", and all evaluation paths should agree on which sheet a reference lands on.

Today the evaluate method in this token resolves Level1 and Level2 from the stored values and the cell context. It calls UpdateTreeFrom with the context, context.CommandReject and the two indexes, and returns #REF! if that check fails. Otherwise it builds the reference through InternalId.OnFailed, passing CommandReject as both the first and last sheet, with one-based row and column for both corners, inside checked. ReadResolution does the same resolution and then builds a single ConversionType from the context's Workbook, CommandReject and the one-based position. A comment in a sibling area token speaks of corners being valid on the current sheet, so CommandReject is meant to be the sheet the formula lives on. The name gives no hint of that.

I am switching each use of CommandReject to the context's Sheet rather than adding a comment or a helper next to the odd member. The call sites then read correctly on their own. Probably Sheet and CommandReject carry the same value today, but that still needs a look. If they can differ in some context, for example during a copy or a cross-sheet evaluation, then this is a behaviour change and not only a rename.

The same pattern appears in the sibling reference tokens: the single-cell ones that use LessThanTest, and the area ones that check both corners and return a pair of ConversionType values. All of them have to move together, or the two paths could disagree. Everything else stays as it is: the zero- to one-based +1 shift, the #REF! on out-of-sheet positions, and the checked overflow. A test should put a relative reference on a sheet other than the first one. It should check that the evaluated result and ReadResolution both point at that sheet, and that a position past the sheet edge still gives #REF!.